The XML helpers in this calculator page name their types with a bare `Xml.` prefix, such as `Xml.XmlDocument` and `Xml.XmlElement`. That only works while `Xml` means `System.Xml`, and it probably no longer does when another `Xml` is in scope. The page should keep building and keep loading captions and message-box settings exactly as before, whatever other names the project brings in.

`ProcAsgnCaptn`, `ProcAsgnValToCaptn` and `FnMsgBoxSettings` take or declare `Xml.XmlDocument` and `Xml.XmlElement`. That relies on `System` being imported, so `Xml` binds to the `System.Xml` namespace. If another `Xml` becomes visible, the compiler can bind `Xml.XmlDocument` to the wrong thing or report it as ambiguous. That other `Xml` could be a namespace from a framework import or the `Xml` web control class. I can't say which one does it without checking the project imports, but the partial qualification is fragile either way. Sibling pages already mix forms, for example `System.Xml.XmlNode` next to `Xml.XmlDocument`, and the new loan application page uses `System.Xml.XmlDocument` throughout.

I could add `Imports System.Xml` and drop the prefix. But a bare `XmlDocument` can collide in the same way, and it makes this file differ from the others. Writing out `System.Xml.` at each use is explicit and matches the convention the other pages are moving to, so I'll do that everywhere the short prefix appears in this file.

Behaviour must not change. `FnMsgBoxSettings` still reads `BTNTYPE`, `DEFFOCUS` and `DEFEVENT` under `ERRMSG/MSGBOXSET` into its ByRef parameters, and the caption routines still change the passed document in place. A check should confirm the page compiles, captions resolve, and the three message-box values come back from a sample ERRMSG document.